The fake-server scene tests cover the world rank but nothing in challenge mode's per-level ranking. Nothing checks that the level leaderboard and the player's own level entry reach GameData and the level info panel. Nothing checks that winning a challenge uploads the score, shows the rank, the reward and the next player to beat, or pays out diamonds. The resident test object also lacks the network wait overlay that these requests rely on. I want both flows covered end to end against the fake server, so regressions in ranking display or reward payout are caught.

The world-rank tests already drive `MyHttp` against the fake server and read the result back from `server.State`. Challenge mode goes through different calls. `GetQurGkTop_new` and `GetOneselfGkMsg_new` fill `GameData.levelRank` and `GameData.myLevelRank`, and `levelInfo_Script` renders them. On a challenge win, `WinScript` uploads the run and shows the placement. None of this is exercised today, so the level-rank path of the fake server, its `levelRank["1"]` store, and the UI wiring are untested.

First I make the resident object that `Scenes.Resident` builds hold the network wait overlay, next to MyTips and the other singletons. The request code probably shows that overlay while a call is in flight. Without it, these flows would probably fail, or skip the part I want to test. A `NetWaiting(go.transform)` call before activation keeps the resident object close to what the first scene really holds. That is better than guarding the request code for a missing overlay, because that would change game code just to suit the tests.

For the level panel test, I seed my own world row and a level row with score 2500, time 75, kill 9, collect 12 and bear 2. I open the lobby and wait for `GameBean.upDataMyRank`. I don't go through `HUDControl.openLevelInfo_New(0)`; I repeat what it does in challenge mode: open the panel, start `info.init()`, and fire the two requests. After the data arrives and a frame runs, I pin the rank "2", the name, "1分15秒", "得分：2050", "60%", and the hero sprite at index 2. I then call `openRank()` and check three rows, with 熊大 on top using the first rank sprite. The three-row count and the rank of 2 assume the fake server already holds two other entries for level 1, with 熊大 ahead. I still need to confirm that seed, or the expected values are wrong.

For the win test, I set `levelType` 1 and `guanID` 0, reset `heroDefenLv[0]`, and set `wangzheduanweiRank` to -1 so the rank change is visible. I give the level bean a time of 100, 20 kills and 25 gems. Opening the win panel should show placement "2", a total and best of "2500", the next to beat as 1/熊大/3000, and a visible first reward showing "10". It should also set `wangzheduanweiRank` to 1. I have to wait for `ActivityManager.Instance.activity_WZDW` before starting, because the reward depends on it.

The test must also pin the side effects, not just the text. After half a second the diamond count rises by exactly 10. The server's level-1 store then holds my row with score 2500 and kill 20. So the upload really carried this run's stats, not just the screen.